The folder tree dialog, opened by double-clicking a box's save path, does not reliably come back to the folder that box already saves to. A destination can be stored with "/" separators in it, for example after picking a folder in the tree and then making a subfolder there. When that happens, reopening the dialog starts at the top of the tree, so the user has to browse all the way down again. Whatever separator a saved destination uses, reopening should select that folder, and choosing OK should store an ordinary Windows path.

When Form4 opens, it selects the root node and then rewrites the box's saved path into tree terms. If the path equals Path_Desktop or Path_MyDocuments, or matches that path followed by a backslash and anything else, the prefix is replaced with "デスクトップ" or "マイドキュメント". The rest is then walked by splitting on "\". The match uses `Like`, and in that pattern the backslash is a literal character. A saved path such as the documents folder followed by "/dest" therefore matches neither branch, so the prefix is never replaced. The walk then cannot find the first segment under the root, and the tree stays at the top.

The current test hides this. It starts the box on a path built with backslashes, so the open-and-select step is only exercised in the easy case. It also asserts that the Tag saved after making and keeping a subfolder ends with Name & "/dest\keep". In effect it pins the mixed separators as expected behaviour. The honest check is the path a user actually produces: start with an empty box, click down from the root through マイドキュメント, the test folder and "dest", then press OK. After that, reopening must select "コンピューター\マイドキュメント\<name>\dest". The final Tag after the subfolder steps should equal Path.Combine(Home, Name, "dest") & "\keep" exactly, not just end with some tail.

In Form4 the fix is to accept either separator after the prefix, using the character list "[\/]*" in both `Like` tests. After the prefix replacement, every "/" becomes "\" so the existing split-and-walk logic works unchanged. I am keeping the normalisation on the reading side on purpose. Paths that are already saved in config with "/" should still open correctly. Rewriting the segment walk to split on two characters would touch far more of this routine than a single Replace does. The normalisation has to come after the prefix test, not before it. Otherwise a Path_Desktop or Path_MyDocuments that itself happens to contain "/" would stop matching its own saved form. In practice that is unlikely, but the order costs nothing.

Edge cases remain. A path that is exactly Path_MyDocuments still goes through the LCase equality branch. A path that is outside both special folders only gets the slash replacement, and the drive walk then proceeds as before. The `Like` tests remain case-sensitive while the equality test is not. I am not changing that here, but it still needs a look.

The test restructure moves the "OK on an existing folder" block from the end to the start, where it feeds the reopen check, and the test is renamed to say so. The current wait-for-message-and-click code for the "フォルダの重複" box is also needed by the settings tests for the "追加できません" message. So I am moving it into a CloseMessage(title) helper in the test App module, beside AnswerInputBox, and calling that helper from both places.

The test should pin three things. First, the Tag and the label text after OK on a clicked folder. Second, the reopened dialog's SelectedNode.FullPath. Third, the exact backslash-only Tag after the subfolder is made, renamed, deleted and kept. The existing subfolder steps, including the duplicate-name refusal, stay in place. The Finally block still deletes the temporary folder under the documents folder.